On the plug-in's options page, the per-version library path settings cannot be edited in any useful way. The V2Paths entry does not expand to show its folders, and the list of search library folders has no proper editor. Users should be able to set the libraries folder and edit the search folders directly in the options page's property grid, without touching settings files by hand.

The legacy plant form test currently assigns Util.AppSettings.V2Paths.LibrariesFolder directly in code. That skips the one place a user would actually change it. CFlamingoNXtPathSettings is a plain class with a LibrariesFolder string and a SearchLibFolders List<string>. Without a type converter, the property grid probably shows V2Paths as a single opaque value. The List<string> also likely gets the generic collection editor, which does not handle strings well. I will mark the class with ExpandableObjectConverter and give SearchLibFolders the StringCollectionEditor through an assembly-qualified Editor attribute. Using the name as a string avoids a hard reference to System.Design.

The test should go through the real UI. It hosts a FlamingoNXtOptionsPage on a form, walks up from the selected grid item to the root, and finds the "V2Paths" item. Then it checks that LibrariesFolder is not read-only, sets the value through its PropertyDescriptor, and asserts that SearchLibFolders resolves to StringCollectionEditor. This assumes the grid is the page's first child control. The old direct assignment goes away, and the existing try block should still restore the old value afterwards.